The lobby datagram message types have inconsistent, verbose names such as RegisterOk, PeerCandidate and RelayRegisterOk. The wanted outcome is shorter, consistent names for the rendezvous and relay acknowledgement and peer messages, with netplay connection behaviour unchanged.

The transport's datagram handler switches on LobbyDatagramType. It handles a registration acknowledgement, checks it comes from the rendezvous and then sets the peer endpoint. It handles a peer message, also only from the rendezvous. It handles a relay registration acknowledgement, dropped unless _relay is set and the source matches it. The names mix "Ok" and "Register" suffixes in ways that do not line up with each other, so I am renaming the members to RegisterAck, Peer and RelayAck. This is a pure rename: the guards, the IsFromRendezvous and EndpointsEqual checks, and the branch bodies stay as they are.

The enum definition itself lives elsewhere and must be renamed in the same step. So must the serializer and parser and any rendezvous or relay server code that builds these datagrams, or the build breaks. I also need to confirm the numeric values of the enum members stay the same, so the wire format does not shift. A test should round-trip each renamed type through encode and decode. It should also check that the handler still ignores acks from a source other than the rendezvous or relay.